The list field `listLicOffice365SyntexServicesDetail` is described with a list-specific primitive type. Other list-of-message fields are being described by their element kind, with the list-ness carried by a flag. This field should match them, so the XML message layer treats it consistently.

Today this class describes `listLicOffice365SyntexServicesDetail` (field id 7387004) in two places: the per-id lookup branch and `getAllFields`. Both build an `Fdef` with `PrimitiveType.kList` and flags true, false. The existing comment already says the first flag is true only for this list field, so the flag carries the list-ness and the type repeats it. The same pattern is being cleaned up elsewhere. `threatInfo` moves from `kList` to `Msg` and keeps its true first flag. Enum-typed fields go from `kObject` to `Enum`, and several CDATA fields become `Msg`. I'll follow that and give this field `PrimitiveType.Msg`, which describes the element kind. Keeping `kList` would leave this class out of step with the rest.

The two sites have to agree, so I change both and leave the name, id and both flags as they are. Any remaining uses of `kList` in the other files still need a look. A test should check that looking up 7387004 and calling `getAllFields` return the same descriptor, with type `Msg` and first flag true. It should also check that a list with several detail entries still serializes and deserializes as repeated message elements.